The in-process scene setup is missing pieces the game scripts expect. The Select scene has no TwilioMessaging object, so the SMS pin-code flow cannot be reached or tested. The fader panel may also lack what the fade code needs. Both gaps should be filled so scene loads and SMS sends work in tests.

Right now the canvas helper builds a Canvas with a "FaderPanel" Image, tags it, and adds a "LoadingCircle" child. Nothing else sits on the panel. The fade code probably drives the panel's alpha through a CanvasGroup it fetches from the tagged object. Without one it probably fails or does nothing, which would break scene changes such as Boot to Login, or Select to HomePage. The Select builder makes the scroll view, the screens, "Top" and the galnotor entries, but no object for sending SMS. So a test that looks up "TwilioMessaging" after loading Select finds nothing to call.

I would rather make the scene table match what the real scenes probably contain than make the game scripts tolerate missing parts. That keeps the game code as it is. Adding the CanvasGroup inside the canvas helper covers every scene built through it, not just one. I'll create the Twilio object at the root and name it "TwilioMessaging" so Host.Find can reach it by that exact path. A test should load Select, get the component, and call SendPinCode and SendSMS to check that the SMS API is reached and its reply code is read. The boot, guest sign-up and tutorial tests should also reach their target scenes without fader errors.